When the voice service can't be reached at startup, the overlay still counts its voice settings as loaded. A later toggle then posts the built-in defaults over the user's real settings on the service. A failed load should send nothing and leave a later retry possible.

Right now `InitializeAsync` catches any fetch failure and sets `IsLoaded = true`, so the store runs on the constructor defaults as if they were real. Two things follow. `InitializeAsync` never retries after that, and only `ReloadAsync` does. Also, any `Update` after the failure goes through and saves the whole default object, which overwrites whatever the service had. A null response already leaves `IsLoaded` false. I want the exception path to do the same, so `Update` is gated the same way it is before a load. I'm not adding a separate "failed" flag, because one state for "not loaded" is simpler and retrying falls out of it for free.

The existing test asserts `IsLoaded` is true after a 500 and also covers updates made before the load. I'll change it to call `InitializeAsync` against a server that returns 500, then toggle `IsEnabled`. It should then assert that `IsLoaded` and `IsSavePending` are false, that `IsEnabled` is still false, and that `WakeWord` is still "Jarvis".